The Carta Porte complement writes two attributes under the wrong names. The ship's depth goes out as "Puntual" instead of "Puntal", and the related CCP id goes out as "idCCPRelacionado" instead of "IdCCPRelacionado". Attribute names in the schema are case-sensitive, so an XML that uses either field does not validate. The names must be corrected in every Carta Porte version that emits them, so that documents with maritime or container data can be stamped.

In this file, the maritime transport node writes the ship's depth with WriteAttributeString("Puntual", ...) whenever Puntual > 0. The container node writes "idCCPRelacionado" with a lowercase i whenever the value is non-empty after Trim. Both names differ from the attributes the complement defines, Puntal and IdCCPRelacionado, so any XML carrying those values is rejected even though the data is correct. I will change only the emitted attribute names. The public parameter and property names, Puntual and idCCPRelacionado, stay as they are, because renaming them would break existing callers for no gain. The conditions that decide when the attributes are written also stay untouched, so documents without those values come out exactly as before.

Another Carta Porte version builds the same nodes with the three-argument WriteAttributeString overload and has the same two typos. It needs the same renames. While checking the sibling versions I also see that adding a second railway car never closes the previous Carro element, so the cars nest instead of sitting side by side. The fix is to call WriteEndElement when _nodoAnterior is that version's Carro node before opening the next Carro. A test should seal a CFDI with a maritime and container Carta Porte and assert that the Puntal and IdCCPRelacionado values appear in the original chain and that the seal verifies. A second test should cover two railway cars and check that both Carro nodes are siblings.